When a long caption is shortened to fit a given width, the "..." is not counted, so the shortened text plus ellipsis runs past the limit and spills out of its box. The whole result, ellipsis included, should fit the requested width, while short text stays unchanged.

Today the test for PiToolsManager.StripLengthWithSuffix expects "abcdefghijklmnopqrst" at fontSize 20 and a width of 100 to come back as "abcdefghij...". That is probably the longest prefix that fits 100 on its own, with the suffix tacked on afterwards, so the final string is wider than asked. The likely cause is that the prefix is measured against the Text's font without the suffix's width in the budget. I would rather subtract the suffix width from the limit up front than append and re-measure in a loop. It gives the same result with simpler logic and stays tied to the same font metrics.

Edge cases: text that already fits must be returned as is, with no suffix, which "abc" covers. A width smaller than the suffix itself needs a sane result and still needs a look. The test should pin the long case to "abcdefg..." and keep the short "abc" case unchanged.